The contact-edit thin controls each set their defaults for field type and text format with a different enum member name: PlainText, Text, fty_Any, FieldType_None, CHAR, None. That makes the "free text, keep what's typed" default hard to read and check. Every control should state that default with the same names, so it reads and behaves the same in all of them.

In this file, the code looks up the field ID in uFields.StandardFields. It then sets uCntrl.FieldType to FieldType_Enum.PlainText and clears DefaultValue. If the definition is found, it takes the format and list from it. If not, it falls back to FieldText_Enum.PlainText. The comment says an unknown ID leaves the control as plain text with an empty list. The name controls (ctlX), web, email and custom controls all spell this same default differently. I'm moving all of them to FieldType_Enum.TextValue and FieldText_Enum.AsTyped. Those names say what the default is, instead of mixing Text, Normal, Any and None. Whether the old members map to the same values needs checking in the enum; I won't assume it.

Here the change is only the two assignments. The found-definition branch keeps taking its format from the definition, and IsPhoneNumber stays False. A test should pin that an ID missing from StandardFields ends up with TextValue and AsTyped, an empty default and an empty list. It should also check that a found definition still overrides the text format.